Field groups with no rows in portal_fieldgroup_info never come back when groups are listed, so those groups are invisible. Looking up a field group's id by name across the configuration hierarchy also fails or returns the wrong result. Both the listing and the hierarchy lookup should find every matching field group, whether or not it has info rows.

The listing query does an inner JOIN from portal_fieldgroup to portal_fieldgroup_info on groupid. That drops any group that has no info row at all, so a freshly created group, or one whose info was never written, disappears from the results. Switching to a LEFT OUTER JOIN keeps those groups, and the fgi columns come back as nulls. I still need to check that whatever reads infos.SqlOutputColumns() copes with null info columns for such rows. The ORDER BY on fgi.infoid DESC stays as it is. Where nulls sort relative to real ids depends on the database, so for groups that do have info, the ordering within a name deserves a look.

The ThisOrParentConfiguration branch of the groupid lookup binds the whole hierarchy object to the verticalid placeholder. It should bind hierarchy.VerticalId, matching how the other branch binds a plain vertical value. The configid list is already inlined through InClause(), so only the vertical parameter needs to change. Tests should cover a group with no info rows appearing in the listing, and a name lookup resolving through a parent configuration.